When an asset bundle fails to load, for example a request for a file in an atlas or folder that has no bundle, the first request correctly logs "file not find", but any later request that touches the same bundle hangs forever. Its coroutine waits for a bundle that will never arrive, and no error is reported. Later requests should fail the same way the first one did: promptly, and with the usual "file not find" message. Separately, clearing the loader should release the pb bundle along with the lua bundle, so nothing loaded from it outlives a Clear.

Today `Loading` uses a null `m_kBundle` on a `DependencyRef` for two different things. When a coroutine first meets a path, it adds a `DependencyRef` to `m_dicDependencyRef` with the bundle still null, loads the bundle, and stores the result. Any other coroutine that finds the entry already in the dictionary spins in `while (null == dref.m_kBundle)` (or the same check on a dependency's `dr`), yielding until the bundle appears. The trouble is that `AssetBundle.LoadFromFile` returns null when the file is missing. The entry then stays in the dictionary with a null bundle, and every later caller waits on it forever. The first caller goes on and reports the missing file. A second file from the same missing atlas never gets that far.

I need to tell "still loading" apart from "loaded and failed". I'll keep a set of paths that a coroutine is loading right now. A path goes into the set when its `DependencyRef` is created, for the main path and for each new dependency, and comes out as soon as `LoadFromFile` (or the async branch) finishes, whatever it returned. The wait loops then spin only while the bundle is null and the path is still in the set. I chose this over removing the failed entry from `m_dicDependencyRef`, because `ObjectRef`s may already hold that `DependencyRef` through `AddDependency`, and dropping it could unbalance the ref bookkeeping that `OnDestroy`-style cleanup relies on. A flag on `DependencyRef` would also work, but a set keyed by path keeps the change inside this loader.

Once a waiter stops waiting on a failed path, it carries on with a null bundle. The code after the wait probably already handles a null bundle, since the first caller reaches the "file not find" log on the same state, but I should confirm that both the dependency path and the main path lead there rather than into a null dereference. Removal from the set has to happen after the async branch finishes its yield too, not only in the immediate branch. Otherwise a waiter could stop early while the load is still running.

In `Clear`, only `m_kLuaBundle` is unloaded today. `m_kPbBundle` should be unloaded with `Unload(true)` as well, and the comment should speak of both bundles. Whether `Clear` should also empty the new set still needs a look, since coroutines that are still running would remove their own entries.

The test should load one file from a nonexistent atlas, let a couple of frames pass, then load a second file from the same atlas. It should assert that "file not find : ui/atlas/nosuchatlas/b.png" is logged. Before the fix, that second request would hang silently.